In the row-flattening routine of the ImageProcessor code, the local array holding the per-row averages is named `AvgCrossecion`. The name is misspelled and PascalCase, unlike other locals. It should be renamed to a correctly spelled camelCase name so the method reads clearly, with behaviour unchanged.

The method copies `pixels` into `result` and takes the average cross-section of the region from `AvgCrossectionByRows`. It fits a line through the first and last row averages at `yStart` and `yEnd - 1`. Then it shifts each row by `scaleRange` times that row's distance from the line. The array is stored in a local called `AvgCrossecion`, which is misspelled and cased like a type or member rather than a local. I'll rename it to `crossSection` in all three places it's used: the declaration, the `FitLine` call that reads the first and last elements, and the per-row `addition` computation indexed by `y - yStart`.

I'm leaving the extension method `AvgCrossectionByRows` alone even though its spelling is also off. Renaming it would touch its definition and any other callers, and this is meant to be a local-only cleanup. The logic stays identical, so no new test is required. An existing test on this method's output, if there is one, should pass unchanged.